When a bar type's name does not state its diameter, the rebar takeoff computes kg/m from the model diameter. That value is the drawn size and can differ from the nominal bar size, so the steel weights come out wrong. The weight should use the nominal diameter when one is set, and use the model diameter only when it is not.

Right now GetBarWeight takes the diameter from DiametroDelNombre(tipo.Name). If the name gives nothing, it uses tipo.BarModelDiameter converted to mm (×304.8), and kg/m comes from 7850·π·d²/4. The model diameter is the displayed bar size, which can be larger than the nominal one. A type named "Barra" with a 9.525 mm nominal and an 11.1 mm model diameter would therefore be weighed as the thicker bar. I want the order to be: the name first, then BarNominalDiameter when it is greater than 0, and BarModelDiameter only as the last fallback. The > 0 guard covers types that have no nominal value, so those keep their current behaviour. When both diameters are zero, the existing "Tipo de barra sin diámetro" warning still fires.

I also update the summary comment to describe this precedence. The test for ReglasDeCantidad should give "Barra" a nominal of 9.525 mm and a model of 11.1 mm, and expect 0.559 kg/m with no warnings. That pins down that the nominal wins over the model diameter. The existing "1/2" case, which has only a model diameter, should still resolve from the name.